When the scene is built, the login screen's lists of earlier users come up empty. The game's code expects each list to begin with a placeholder entry for "a new user", followed by the names saved on this machine. Without that entry, the login screen misbehaves. The built scene should supply the placeholder the way the real scene does.

Right now the build step wires references between the built components, fills serialized fields through Engine.FillSerializedFields, and adds scene components with AddSceneComponents. Then it activates the roots together. Nothing sets plain data values that the scene would normally carry. So every list in LoginManager.usernameListStep1 starts with zero items. The game's code treats item 0 as the "new user" placeholder and the saved usernames as coming after it, so the empty lists probably shift or break the selection logic.

I'll add a small per-component hook that runs right after AddSceneComponents, before activation, so the value is in place before any Awake or Start reads it. It only touches a LoginManager. It adds an empty-string item only when a list is non-null and has no items, so an existing entry is never duplicated. I'm keeping it separate from Wire and FillSerializedFields because those handle references, not scene data. A test should check that after building, each usernameListStep1 list has the placeholder at index 0 before the saved names load.